CameraParams.ScreenRate should come out as 1 on the 720x1280 screen, since that is the base aspect the game is laid out for. Anything the camera or layout scales by this rate depends on that. The rules tests should pin the value at the base resolution so it stays correct.

ScreenRate is meant to say how far the current screen's aspect is from the base one. At the base 720x1280 it should therefore be exactly neutral, and any layout that multiplies by it should change nothing. I still need to check how it is computed today. I would guess the cause of any wrong value is a mismatched reference size, a width/height ratio taken the wrong way round, or integer division truncating the quotient. The fix is to work it out as a float ratio of the live aspect to the base aspect, rather than patching in a special case for one resolution. That way, other aspects still move it above or below 1 in proportion.

The test belongs next to the other DefineValues checks in the rules tests, which run on the 720x1280 screen. It asserts that ScreenRate equals 1f to three decimal places. The tolerance allows for float rounding in the division but still catches a wrong base or an inverted ratio. Callers that read ScreenRate probably need a look in case they were compensating for the wrong value.